Several StageData methods put a value into a local variable and then return that variable straight away, with a blank line in between. That adds noise and nothing else. LastUnlockedLevel also has a stray double semicolon. This is a tidy-up with no change in behaviour, part of a wider cleanup of small redundancies elsewhere. The goal is simpler, more readable code with identical behaviour.

In GetBossUnlockCost, the result of LevelData.GetLevelValue with the 99 fallback is stored in cost and then returned. The boss-locked branch computes a bool locked from the negated SaveManager.IsLevelPassed call and returns it. NextPlayableLevel's boss branch stores NextNormalLevel(levelIndex, 1) in nextLevel and returns it. In each case the temporary has no other use. I will return the expression directly. The evaluation order and the values are unchanged, including the null fallback to 99 and the .Int conversion. The extra semicolon after LevelCount - 1 in LastUnlockedLevel is an empty statement, so removing it changes nothing.

I am leaving the else branch of NextPlayableLevel alone. Its own nextLevel is used in further logic, so the same rewrite does not apply there. I also keep the comment about the 99-star default, since it still explains the fallback. No callers need to change because no signatures move. A test should confirm that GetBossUnlockCost still returns 99 when the level has no bossUnlockCost. It should also check that boss lock status still follows whether the previous normal level is passed, and that NextPlayableLevel from a boss level still gives the next normal level.